The alarm update screen breaks when it is recreated, for example after the device is rotated. The update is read from the launching intent and that extra is then removed, so the rebuilt screen has nothing to show. The screen should keep showing the same alarm update.

At the moment, OnCreate reads the "AlarmUpdate" JSON from Intent.Extras, deserializes it into _alarmUpdate, and then calls Intent.RemoveExtra so the extra doesn't keep riding along on the intent. When a configuration change recreates the activity, the same intent comes back without that extra. GetString then returns null, and deserialization either fails or produces no update before SetupMap runs. I want to keep removing the extra, because that stops stale data from being reprocessed. So the recreated screen needs to get the data some other way.

The fix is to override OnSaveInstanceState and write _alarmUpdate back as JSON under the same key. OnCreate will then read savedInstanceState first and fall back to the intent extra when there is no saved state. Removing the extra after that stays harmless. A test should rotate the screen and check that the map and the update details still appear. A second test should check that the first launch still reads the value from the intent.